The CAMT import tests cover duplicates, but not what happens when a customer pays more than an invoice's open amount, or when a payment's reference matches no invoice. A regression in either case would misstate receivables or the cash-basis figures. I want tests that fix the expected booking and matching behaviour for both.

The existing CAMT tests show that a file imported twice is recorded once as Imported and once as Duplicate, and that the entry is matched to the invoice. Two cases are not tested. In the first, the amount received is larger than the open invoice amount. In the second, a structured RF reference points to no invoice. Both are common in real bank statements. If either goes wrong, income or the year summary is off without anyone noticing.

I add one test for both cases. I create an invoice of 100 net, which comes to 108.10 gross here, and use the Camt054 helper to write two files. The first pays 120.00 against the invoice's PaymentReference. The second pays 50.00 against an RF reference that belongs to no invoice, and I date it the day before. Committing the overpaid file should report one overpayment entry and a booked amount of exactly 108.10. The year summary should then show the remaining 11.90 as UnassignedBankReceipts, not as invoice income. For the unknown reference, running Preview alone is enough to check matching. It should give a single entry with status Unmatched and a null MatchedInvoiceId. I use tuple assertions, which is the style these tests already follow.